The UI tests hard-code English dialog text such as "Do you want to save the changes to the project?". When the application's resource strings are reworded or localized, the tests stop recognizing the dialogs and break. They should match whatever the application actually displays.

In this test helper, Run wraps MainWindowTests.WithMainWindow with a dialog answerer. The answerer first tries the caller's answer callback. Otherwise it compares DialogAnswerer.MessageText(f) against the literal "Do you want to save the changes to the project?" and clicks "No". The literal duplicates a string the application already keeps in Galmevo.ShotPlus.Properties.StrResources.stWishToSave. If the wording changes, or the tests run under another culture, the comparison fails. The save prompt would then go unanswered and the test would probably hang or fail. Comparing against the resource keeps the answerer and the product in step.

The same literal appears in other test helpers, so I will change them the same way. The licence tests' "The licence could not be released." becomes stReleaseLicenceFailed, and the "Licensing has changed" check becomes stForceConfirm. That check is currently a StartsWith match, so its exact-match replacement needs a look. The behaviour to keep is that leaving the main window still answers the save prompt with "No".